The vibration converters and nearby connector code have inconsistent naming: locals in PascalCase, a misspelled loop variable "linaerCommand", "Peak" methods that mean "peek", and vague names like "color1". Clean this up to follow C# conventions so the code reads clearly, without changing behaviour.

In this converter, two locals, PositionToVibrateRatio and SpeedToVibrateRatio, are written in PascalCase, which in C# reads like a type or property. The value is half the absolute position delta times the speed divided by 100, capped at 100 before Convert.ToByte. I'm renaming them to camelCase and leaving the arithmetic alone, since the integer-halving comment describes exactly this behaviour. Rewriting the formula is a separate concern.

The same sweep covers the sibling converters, where linaerCommand becomes linearCommand. In the speed converter, SpeedToVibrateRatio is really a raw speed, so it becomes speed. The Peak* methods become Peek*, so every caller of PeakNextCommand, PeakCurrentCommand, PeakPreviousCommand and PeakLastCommand has to be updated. The compiler will catch those. Outputs should not move, so existing converter tests should pass unchanged. A test pinning that a move from 20 to 80 at speed 250 yields 60 would guard the formula.